The test project carries many `using` directives that nothing references. They clutter the files, raise compiler and analyzer warnings, and make the real dependencies hard to see. Clean them up across the test suite so each file imports only what it uses, with no change to behavior.

This test file, in the ReleaseInstallments tests area, still imports namespaces it no longer touches: the Costs ContractClassificationResults and ContractCostGenerations namespaces, Measurements.Actives, and Misc.Queries. These are probably leftovers from earlier refactors. The file keeps using Contracts, Classifications.DTOs, Integrity, Measurements, MeasurementLines, Settings and CompanySources, so those stay. The same sweep runs through the other test files, where namespaces such as Security.Exceptions, SapOrdersClose and Persons.Entities have gone stale.

The risk is dropping an import that an extension method or attribute quietly depends on. The compiler would catch that, so the check is a clean build of the test project. A few other files need more than deletion. They import a nested params type like BillingCalcParams as if it were a namespace, and those should become `using static`. There is no new behavior, so no new test is needed. The existing suite should build and pass unchanged.